A view's own File and Edit commands only work when the command comes from the menu of that name. The same command on a toolbar, or reached through a shortcut, does not reach the view's handling. It falls through to the engine item or shows as unavailable. Submenu commands bound to the views also do not open as they should. Commands like Copy should behave the same from a menu, a toolbar or a shortcut, and submenus should open whenever the view allows. Today the UI is inconsistent depending on where the user clicks.

Right now `canExecuteCommand` and `executeCommand` resolve a command into its item, id and menu name. They only ask the view about `canExecuteHostFileCommand` when the menu is "FILE", and about `canExecuteHostEditCommand` when it is "EDIT". A toolbar button or a shortcut for the same id carries a different menu name, so it skips the view's own handler. Likewise, `getItemCommand` maps an item to a WPF edit command by its name ("EDIT:COPY"). A Copy item on a toolbar therefore never becomes `ApplicationCommands.Copy`, and text boxes lose their built-in handling there. The id is what identifies the command, not the menu it sits in. So I key on the id. I drop the menu test for File and Edit in both methods, and I look up the WPF command by `item->CommandID` through an id-based `getMappedWPFCommand` that walks `m_WPFToELRORIACommandMap`. I keep the "TOOLS" test for Tools commands, because the view answers those by the menu the name starts with.

The engine-state check also needs rethinking. `engineAllows` currently calls the native `editCodeFromCommand` to get an `EditCode` for an id. Since the host already knows which WPF edit command an id stands for, I can take that command's `Name` and `Enum.TryParse` it into `EditCode`. Copy becomes `EditCode.Copy`, and the native lookup and its DllImport can go. This keeps one source of truth for which ids are edit commands. The rule for the new check is: if the view is not an `AnalysisView`, or the id has no WPF command, or the name is not an `EditCode` member, the engine does not veto the command. `TryParse` is case-sensitive by default, so this relies on the `EditCode` member names matching the WPF command names exactly (Copy, Cut, Paste and so on). I should check every mapped command against the enum.

Submenus are separate. The views bind every host command, including submenu commands. Those probably have no engine item and no host id the view answers, so they currently evaluate as not executable and the submenu looks dead. An `ELRORIACommand` whose `getSubmenuID()` is not -1 should short-circuit to `allowSubmenuOpen(view, args)` and return before any of the id logic. I need to confirm that helper sets `CanExecute` and `Handled` itself, since I return early.

Dropping the menu test changes the order of precedence in `executeCommand`. An id the view answers as File wins, then Edit, then extension, then engine, wherever the command came from. If some id is answered by both the file and the edit handlers, File now wins even from the Edit menu. That is probably harmless, but worth checking. Shift still acts as the edit modifier, and it now applies to shortcuts and toolbars too.

Tests should cover several cases. Copy from a toolbar and from its shortcut should run `executeHostEditCommand` on a view that handles it, and `getItemCommand` should return the WPF Copy command for a toolbar Copy item. An analysis view whose engine has switched Copy off should disable the command. A non-edit id should stay unaffected by edit states. A submenu command should open on an enabled view.